The rounding test-library form's controls carry names that don't describe them: a trailing "_T" suffix, vague labels such as TenThouRadioButton_T or customOwnTextBox_T, and inconsistent casing. Anyone reading OnInit or UpdateForm has to guess which control does what. The controls should be renamed so each name says what it does: which rounding magnitude a radio button selects, which output type it picks, and what the amount combo box and custom value box hold. Behaviour of the form must stay exactly the same.

Right now OnInit binds the NumberFields list to AmountFieldComboBox_T. Only when IsInit is false does it fill two groups. Group1RadionButton gets the seven rounding radio buttons, from TenRadioButton_T through MillionRadioButton_T plus roundedCustomRadioButton_T. Group2RadionButton gets PivotRadioButton_T, ReportRadioButton_T and NoneRadioButton_T. UpdateForm enables customOwnTextBox_T only when roundedCustomRadioButton_T is checked. None of that logic is wrong. The problem is that names like HunThouRadioButton_T or customOwnTextBox_T tell the reader nothing. The "_T" suffix adds noise and the casing is inconsistent.

I'll rename everything to lower camel case with a clear meaning. The rounding buttons become roundTo10RadioButton through roundTo1000000RadioButton, plus roundToCustomRadioButton. The output buttons become pivotOutputRadioButton, reportOutputRadioButton and noOutputRadioButton. The text box becomes customValueTextBox and the combo box becomes amountComboBox. I'm keeping the order in which buttons are added to each group, since the loops that follow probably rely on group position for the two-state and three-state handling. I'm also leaving Group1RadionButton and Group2RadionButton as they are so this stays a control rename only.

These fields are probably declared and wired up in the designer partial. That file, and any event handlers or resource entries that use the old names, need the same rename or the build breaks. The rest of this file should also be checked for leftover references, for example in handlers or in code that reads the checked state. A test should confirm three things: the combo box still lists the number fields, each group still holds its buttons in the same order, and the custom value box is enabled only when the custom rounding option is checked.